The range-copy helpers (byt, byv, byx, bze, bzh, bzk) take allocator pointers whose types have two-letter names such as rb, rg, re, rl, rj, sa, ry, sf, sd and sk. From those names a reader cannot tell which element type an allocator belongs to. Nor can they tell why one allocator pointer is cast to a different allocator type before being passed on. I want these allocator types to carry names that state their element type and role, so the helpers read clearly. Behaviour, layout and signatures must otherwise stay exactly as they are.

Each of these helpers walks a range with a fixed byte stride and copies every element into a destination range, then returns the advanced destination. byt steps 88 bytes per Answer_ and bzk steps 104 bytes per PartitionData, and both just memmove each element, so their allocator argument is never touched. byv steps 8 bytes per cv.Point and calls bro for each element. byx and bze step 12 bytes per vector and call brq and bsf. bzh steps 8 bytes per cv.Point2f and calls bsi. In those four, _Al arrives as one empty struct type and is cast to a different empty struct type before the per-element call, for example rg to re, rl to rj, sa to ry and sf to sd.

The names are the problem. With labels like rg and re, nothing tells me that one is the allocator for cv.Point and the other is the wrapped form the range helpers receive. I can't check that byv hands bro the right kind of allocator without chasing definitions. The pairing follows a pattern: each element type has a plain allocator and a wrapped one, and the range helper takes the wrapped one. Naming the pair after the element type, with Allocator and WrapAlloc suffixes, makes the casts self-explanatory. Answer_, PartitionData and the Mat case only ever appear in their wrapped form here, so they get only the WrapAlloc name.

I considered collapsing each pair into a single type so the casts disappear. That changes which type every caller constructs and passes, and it spreads well beyond a rename. These are empty, one-byte structs that are only ever passed by pointer, so the casts are reinterpretations that cost nothing. Keeping both types and the cast preserves the existing call shape exactly. Type aliases would be the other option, but they would leave the opaque names as the real definitions. Plain renames are simpler.

The edge cases are mostly about not disturbing anything. The struct layouts stay LayoutKind.Sequential with Size = 1, so nothing about marshalling or pointer arithmetic shifts. The strides of 88, 8, 12, 12, 8 and 104 stay as they are, as do the memmove sizes in byt and bzk. The unused _Pval and tag parameters stay too. I also have to make sure each cast maps to the correct new name. For example, byx must cast to the PointVector allocator and bze to the Point2fVector allocator. Swapping two empty types would still compile and would silently mislabel the code.

The renames have to land everywhere at once. That means the struct declarations in the std namespace and the per-element constructors bro, brq, brs, bsf and bsh. It also includes the int allocator used by bqx, bqz, brb and brc. bsi's parameter type needs a look so that it matches the Point2f allocator name the cast will use. Any other signature or local that still mentions the old short names has to be found too, probably with a project-wide search. A short comment near the struct declarations should explain the allocator and wrapped-allocator pairing.

Since this is purely a naming change, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should copy a small range of each element type through these helpers. It should confirm that the destination bytes match the source and that the returned pointer equals the destination start plus count times the stride.